The harness builds a scene with the curve and other objects, but nothing provides the sound configuration. Code that looks up an audio clip for a sound id has no presets to find, so sound playback can't run. Every sound id should resolve to a clip.

The setup builds the game objects the program needs: it fills the curve's m_data field and activates it, then creates the privacy consent and splash objects inactive. It never creates a cfgSounds component, so anything that looks up sounds by cfgSounds.SoundID has no table to read. That lookup probably either fails or returns null. I'll add a "ConfigsCenter" GameObject with cfgSounds and fill its private m_audioClipPresets list with one entry per enum value, each holding a blank AudioClip named after the id.

The preset element type isn't something I want to name directly, so I read it through reflection. I cast the field to IList, take its generic argument and create each entry with Activator, setting m_soundID and m_audioClip by name. This follows the SetField style already used for the curve. A blank clip is enough because the harness only needs a lookup to succeed, not audible output. That relies on the field being a generic list whose element type has public m_soundID and m_audioClip fields. If either is missing or renamed, GetField returns null and the setup throws, so that still needs a look. Needs System.Collections for IList. A test should check that every SoundID resolves to a clip whose name matches the id.